The furniture placement sound gets cut off or cancelled at the wrong moments. Today every exit from placement mode cancels it, even when the item is successfully placed. Cancelling placement of an already-paid item with no furniture data can also throw. The sound should stop only when a placement is actually abandoned or reverted, and cancelling should never crash.

At the end of the routine that leaves placement mode, `App.Audio.CancelPlaceFurniture()` is called unconditionally, next to hiding the cost indicator. So the placement sound is cancelled even when the player finishes placing normally. The branch that destroys `objectToPlace` (refunding it if `paidFor`) is the true "abandon" path. The early-return path that restores `previousObjectPosition` and `previousObjectRotation` after invoking `onPlaced` is a revert, and it returns before reaching the tail, so it never cancelled at all. I'll call the cancel in those two places: in the revert branch before `movement.Reset()`, and right after `objectToPlace = null` in the destroy branch. Then I'll drop the unconditional call at the end.

In the refund, `objectToPlace.furniture.buyprice` is read without a check. A paid-for object whose `furniture` is null would throw before cleanup, so I'll guard the refund with a null check and let the destroy still run. Tests should check three things: a successful placement does not cancel the sound, both the abandon and revert paths do cancel it, and cancelling a paid item with null furniture still destroys it without an exception.